Tapping Entrada says "La ENTRADA se ha registrado correctamente." about three seconds later, whether or not anything was recorded. This happens when location permission is denied, when GPS is off and the user has already been warned, and when the service is unreachable. Users are told they clocked in when they did not. The success message should appear only when the service really recorded the entry. A service failure should show "Se ha producido un error. Inténtelo de nuevo más tarde." The app must not crash afterwards.

The Entrada handler sets tipoRegistro to "1" and calls realizarRegistroAsync without awaiting it. It then schedules Task.Delay(3000).ContinueWith, which closes the progress dialog and always shows the success text. The outcome of the request never reaches that dialog, so failures look like successes. I will make realizarRegistroAsync return a Task<bool?>: true when recorded, false when it failed, and null when it has already shown the user its own message, such as the permission or geolocation warnings. The continuation will wait on Task.WhenAll of that task and the 3000 ms delay. It then returns early on null, shows success on true and shows the error on false. Awaiting the registration alone would also work, but it would drop the minimum time the progress dialog stays up. WhenAll keeps the current feel. The salida path probably needs the same treatment and still needs a look. While in this file I will also switch the swipe colours to SetColorSchemeResources, because the current call passes resource ids where colour values belong.

The tests need to pin this down. The permission-deny test should assert that no success text appears. The GPS-off test should go through the Ajustes dialog, tap Entrada, and expect the empty-records text and the geolocation warning, with neither success nor error. A new test should stop the server and expect the error text. After that it should press back, swipe and navigate to page_Check, and confirm that no app error shows and the screen is still MainActivity.